The edit-flag conversion from V613 to V74 is out of step with the EEditFlag enums the two data-object versions actually declare. It matches on members such as Add, Delete, Executed, NotExecute, Edit, RD_Add and RD_Delete, which do not line up with the enum's real members. So the converter does not build, or real flag values are not carried across. Every edit flag a V613 device object can hold should come out as the same-named V74 flag. Otherwise edit state is lost or wrong when older data is upgraded.

Today the V613-to-V74 GetEditFlag-style function runs a Select Case over the incoming V613 EEditFlag. Each branch assigns the same-named V74 member to a local result, and the function returns result after End Select. The comment above it says mapping by member name is deliberate, because the two enums may number their members differently. That idea is sound. The trouble is that the names in the cases are not the ones EEditFlag declares. The members actually in use are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The stale names are probably leftovers that never matched the shared enum shape.

I'll keep the by-name Select Case rather than casting the integer value across. A cast is the obvious shortcut, but it is exactly what the existing comment warns against: if the numbering differs, a cast silently produces the wrong flag. Each branch will now use Return directly with the matching V74 member. That makes it plain that a matched flag leaves immediately. It also keeps this function consistent with the sibling converters, which are getting the same treatment.

For edge cases, any value not among the seven cases still reaches the trailing Return result. I need to look at how result is declared and initialised, because that value is what an out-of-range or future flag turns into. I also need to confirm that both the V613 and V74 enums really expose all seven members. If one lacks a member, the build will fail rather than map wrongly.

Other converters need the same correction, because they carry the same kind of mismatched member lists. These are V74toV42, the V74-to-V55 CCommon, V74toV421 and V74toV65. All of them should switch to the same seven names, and each still needs a check that its target enum defines them. A test should feed each of the seven V613 flags through the function and assert that the V74 result has the same name. Ideally it should include a case where the numeric values differ, so a regression to casting would be caught.